The lock-tag demo prints "Kill tag finish with no error !!!" after a successful lock, which misleads anyone watching the console. It should print a lock message instead. The lock test should also check what the button writes to the console, so this cannot regress unnoticed.

The lock handler in the demo calls SetReaderCaps with ERD_LOCK_TAG. When that returns ER_OK it writes "Kill tag finish with no error !!!", probably a copy-and-paste from the kill handler. Fixing the string is one line. The lock test in this file sets the password, bank and type and clicks buttonLockSet, but it only checks the tag through a later write and read. So the console message has never been checked, which is why the wrong text survived.

I will have the test swap Console.Out for a StringWriter around the Click call, restore the original writer right after, and assert that the trimmed output equals "Lock tag finish with no error !!!". The trim drops the newline from WriteLine. Comparing for equality rather than checking that the text is contained also catches any extra output from the click. The existing write of "FF" and the read expecting "00" stay as they are. That needs a using for System.IO.